The laser beam script is hard to read and maintain. It is full of noisy idioms: explicit `base.` qualifiers, `(bool)` casts used as null checks, `Object.Instantiate(...) as GameObject`, and meaningless locals like `num`. It even has a local named `gameObject` that hides the component's own property. The beam's visible length, the bound impact effect and the per-target impact effect should each be obvious from their names. The beam must behave exactly as it does now, including pause handling, damage ticks, bound cut-off and effect lifetimes. The same style should apply across the other bullet and effect scripts.

Right now `Laser.Update` returns early when `LevelControl._Instance` exists and is paused. Each frame it resets `maxDistance` to 15 and box-casts against `boundLayer`. If it hits something on the "Bound" layer, that distance becomes the beam length, and once per `damageInterval` it spawns an impact effect lasting `damageInterval + 0.2f`. Failing that, an enemy with ID 201 stops the beam at its hit point, and anything else leaves it at `maxDistance`. The length then sets `changeScale.x` relative to `uvTransforms[0].localScale.x`, drives the `BoxCastAll` over `layer`, and each damaged target gets an effect lasting `damageInterval + 0.1f`. I'm keeping all of that as it is. What bothers me is how it reads.

The length is held in a local called `num`, which says nothing, and it is the value everything downstream depends on. The two spawned effects are held in `gameObject` and `gameObject2`. The first of those shadows `MonoBehaviour.gameObject` inside that block, which is a trap for whoever edits it next. I'll rename them to `beamLength`, `boundEffect` and `targetEffect`. I'll also fix the comment that refers to "num" so it describes the visible beam length instead.

For the null checks, `(bool)someUnityObject` and `someUnityObject != null` both go through UnityEngine.Object's overloaded semantics. A destroyed-but-referenced object still counts as null in both forms. So `LevelControl._Instance != null` and `GetComponent<PlaneM>() != null` behave the same as the casts and read like every other null check in the codebase. I'm not switching to `is null` or `?.`, because those skip Unity's overload and would change behaviour for destroyed objects.

For instantiation, calling the inherited generic `Instantiate` returns the same type as its argument, so both the `Object.` prefix and the `as GameObject` cast become unnecessary. That only compiles cleanly if `hitEffect` is declared as `GameObject`. I still need to check its declaration, because if it is typed as `Object` the cast has to stay. Dropping `base.` from `base.transform` is purely cosmetic, since nothing in this class overrides `transform`.

The same idioms probably appear in the sibling scripts, and I want them consistent rather than having one tidy file. `LaserDestroy.DoDestroy`, `LaserFollow`, `BulletGravity`, `Explosion`, `CanDestroyBullet` and `Player5Animator` use `base.`, `Object.Destroy` or `(bool)` checks. `BulletPool`, `SkillManage`, `CanHit` and `SceneController` cast `Instantiate` results with `as GameObject`. `LoadModelUI` keeps an unused `instanceHero` local that can simply go while keeping the call. `LaserFollow` still dereferences `PresentPlayer._Instance` with no null check. That is outside the scope of this cleanup, and I'll leave it alone rather than quietly change it.

Because this is meant to be behaviour-neutral, any check should pin the observable results. A paused level should leave timers and scale untouched. With a bound in range, `localScale.x` should equal the bound distance over `uvTransforms[0].localScale.x`, and only one bound effect should appear per `damageInterval`. An ID 201 enemy should shorten the beam, and other enemies should not. Effect lifetimes should stay at `damageInterval + 0.2f` for bounds and `damageInterval + 0.1f` for targets. `PlaneM.Hit(damage)` should be called only when `isBulletNull` is false. Beyond that, a clean compile and a play-through of a laser level should be enough.